The JSON wrapper models treat two texts that differ only in letter case as equal, yet give them different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries and sets misbehave. It also treats values that really differ, such as passwords, as the same. Equality should follow the exact text.

Each wrapper's Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers can be equal while hashing apart, and the comments even document this. JSON values are case-sensitive, so ignoring case is also simply wrong for the data. I could instead make the hash case-insensitive to match Equals, but that keeps the wrong meaning: "Secret" and "secret" would still be equal. Switching Equals to Ordinal makes it agree with the existing hash and with what the text actually means.

The same pattern repeats across many model files, and each needs the same edit. Comments describing case-insensitive matching or the hash mismatch go or get reworded; the notes about whitespace and key order still apply. With Ordinal, string.Compare still treats two nulls as equal, and GetHashCode still throws when _jsonString is null. Tests should check that case-only differences are unequal, that equal wrappers hash the same, and that compact and indented text still differ.